Some lambda parameter names in the name-usage reference handling are misspelled or misleading. One says "nameUsageDate" where "nameUsageData" is meant, and others use plural or capitalised forms ("nameUsages", "NameUsagesFromData") for single items. This makes the reference check and the deletion logic harder to read and review. The names should be consistent, and behaviour should stay exactly the same.

The check in CheckExternalReference filters nameData.NameUsages for entries whose ExternalReference is null or empty, and fails the request if there is at least one. Its lambda parameter is called nameUsageDate, which reads as a date rather than a name-usage data item. In the deletion step, lstReferenceToDelete takes the references of transaction.Name.NameUsages, applies Except against the references in nameData.NameUsages, and collects what is left. There the parameters are nameUsages, which is plural for a single element, and NameUsagesFromData, which is PascalCase where a local name is expected. None of this changes how the code runs, but it misleads anyone reasoning about the null and duplicate handling that the surrounding comments describe.

I will rename the parameters to nameUsageData, nameUsage and nameUsageFromData and leave every expression untouched. I will not rewrite the redundant Select/ToList/Count chain into Any here. Keeping this to a pure rename makes it easy to verify that nothing changes. Lambda parameters are scoped to their lambdas, so nothing else needs updating. Existing tests should still pass unchanged. The ones that matter most cover a request with a null or empty reference being rejected, and references missing from the request being deleted.